Several installer identifiers are misspelled: the interface IUnRegsiterEdgeInstanceService, the namespace WELTERIX.JA.Edge.Installer.Unregsiter, and the permission classes SetExecPemissions*. The misspellings make these types hard to search for and easy to type wrong. Correct the spellings everywhere they appear. Behaviour should stay exactly the same.

Right now the unregister contract is declared as IUnRegsiterEdgeInstanceService. UnregisterEdgeInstanceService implements it, and that class lives in a namespace spelled Unregsiter. UnInstallService takes the interface through its constructor and holds it in a field with the same misspelling. The DI setup registers it with TryAddSingleton, behind a using for the misspelled namespace. The two ISetFileExecPermissions implementations, SetExecPemissionsDebianLinux and SetExecPemissionsWindows, are also misspelled and are registered per platform. Nothing is broken at runtime. The names are just wrong, and that makes them hard to grep for and easy to mistype.

I'm doing a straight rename rather than adding aliases, so no misspelled name is left behind. Every reference has to move together: the interface, the namespace, its using directive, the TryAddSingleton generic arguments, the UnInstallService field and constructor parameter, and both SetExecPermissions classes with their registrations. Anything else in the project that still uses the old names probably needs a look. The main check is that the solution compiles. A resolution test should then confirm that UnInstallService still receives UnregisterEdgeInstanceService, and that each platform still gets its own permissions class.